The SalaryDeclaration typed interfaces, such as IBVGLPPPeriodCategoryTotal, inherit an envelope contract that lives in the SalaryDeclaration namespace. Code that wants to handle envelope types from several schema areas uniformly cannot do so. These types should expose the one shared envelope contract in Elm.Xsd.

Right now IBVGLPPPeriodCategoryTotal, like IContactType, ICompanyType, IChargesType and the other SalaryDeclaration interfaces, extends IXMetaData, IXTyped, IXmlSerializable and global::Elm.Xsd.SalaryDeclaration.IEnvelope. That last base ties every one of them to an envelope contract scoped to this schema namespace. Callers that want to treat envelope types the same way across namespaces would need a separate overload or cast for each namespace's IEnvelope. The fix is to point the base at global::Elm.Xsd.IEnvelope. The alternative would be to keep the local interface and have it derive from the shared one, but that keeps two names for one concept, so I am repointing each interface directly. The members, such as AccountingTime, stay as they are.

This is a sweep over many files. Every SalaryDeclaration interface that names the old IEnvelope has to change, and so do the classes that implement it explicitly. The shared IEnvelope in Elm.Xsd probably needs to declare the same members as the local one, which still needs a look. Once nothing references the local interface, it can be deleted. A test should check that each of these interfaces is assignable to Elm.Xsd.IEnvelope.